In the SRU export dialog's list-building code, the local that holds whether a form is submitted via SRU is named "exporteras". It actually feeds the SRULamnas list, while a separate SRUExporteras list exists. The name should match what it holds, so the code stops misleading readers.

Right now the loop reads winSkattAppData.LamnasViaSRU into a bool called exporteras and later appends it to SRULamnas. Right next to that, SRUExporteras gets a literal false. So anyone skimming the block would easily assume exporteras goes into SRUExporteras, or that the two flags are mixed up. There is no behavioural bug, only a name that points at the wrong column. Renaming the local to lamnas lines it up with both its source property and its destination list, whereas the neighbouring locals visa and dateExported match only their destination lists, SRUVisa and SRUExporterad.

I'm keeping it a pure rename of a local. Its only use is the SRULamnas.Add call, so nothing outside the method changes. I still need to check the skipped part of the loop under doUpdateBasedOnDb for any other reference to the old name before I compile. No test is needed beyond confirming that the lists get the same values as before.